Ordering a chat's messages newest-first reads each group's message list through a helper kept on the chat page. That reading should come from the one shared place the rest of the app uses, so every caller handles groups the same way. The ordering must not change.

Today OrderMessagesNewestFirst is a static method. It keeps only the JsonObject entries of the groups array and flattens each one through a GetMessageListOrEmpty method group that resolves on ChatPage. It then stable-sorts by sendTime, descending, with a missing sendTime counted as 0. I want the flattening step to use the shared instance, CallbackCache.Instance.GetMessageListOrEmpty. Passing that bound instance method as the SelectMany selector works inside a static method and needs no lambda. Everything else stays exactly as it is. Keeping a second copy on the page instead would let the two drift in how they treat a group with no message list.

After this, any other caller of the page-level helper probably needs the same switch, or the helper can go. That still needs checking across the rest of the partial class. A test should pin down the existing contract. Groups that are not objects are skipped. A group without a list contributes nothing. Messages missing sendTime sort last. Messages with equal times keep their group order.